The explorer-style window and the installed-packages list are unfinished. The window cannot be built with a size, a start folder and a choice of Home or folder view. Pressing an icon on Home, in the file manager or in the settings list does nothing. The file manager has no drag, no long-press menu (Open, Delete, Rename, Properties) and cannot enter folders or start files. The package list draws nothing and cannot mark a package for removal. All of this should work with a stylus or a mouse so the shell can be used to browse, launch and uninstall.

Right now Window1 only has Start_Paint, which resizes Picture1 to track the control's width less 2 px. Home1 has Resize1, FileMan1 has selection code that calls SelectObject(true) on ico[FileMan.IconArray], and Settings1 drags its icons using TopCutOff. The package list class adds its title bar and fills box from bin\*.install, but it has no paint or mouse handling. Event wiring and the message window class probably refer to members that are still missing, so the content views cannot be reached.

I'll add a Window1 constructor taking w, h, dir and kind. It builds the five tool-bar images from img_frm 4, 6, 10, 13 and 14, a TitleBar1 titled from the path, Picture1 under the title bar, and a myMessageWindowClass2. With kind 0 it adds a Home1 under the tool bar. Otherwise it appends "\\" to DirObject and asks for the Fileman view. All content switching goes through one method, UpdateMouse(index, mode).

Icons do not switch views directly. Each view's IconLibrary posts WM_OPT1 to WM_OPT5 to the window's hwnd, with the icon index as wParam. UpdateMouse then removes every control except the title bar and Picture1, and that includes the view whose icon was just pressed. Tearing a control down from inside its own mouse handler is fragile. Posting lets the handler return first. The message class presumably turns each message into a mode string, and I still need to check that.

The edge cases are in UpdateMouse. "Fileman:File" starts DirObject plus the icon's name through Wireless.CreateProc and returns without touching the layout. "SDCard" points DirObject at "\\Storage Card\\" and falls through to Fileman. Fileman with a non-empty index behaves in two ways. If the file manager is already shown, it descends into the named folder. If the press came from Home, it resets DirObject to the device root. In both cases it clears ForwardObject. An empty index keeps DirObject, which is what the constructor's folder mode and the post-delete refresh rely on. "CPanel:Options" builds only the Power view, so when view stays null the method returns and the current content stays in place.

In FileMan1, iconMove acts only while the left button is down, the same stylus-versus-mouse rule I'm applying to the desktop icons. Timer1_Tick counts kernel.MouseState and pops m_menu at 10 ticks, which the comment describes as a one-second hold. Delete removes either a folder tree or a file, then refreshes by casting Parent to Window1. That assumes FileMan1 only ever lives inside a Window1. In the package list, MyBasePaint grows the height to CTop plus the larger of Image1's height and box.Length × 20 + 10, and draws one name per 20 px row. MyBaseMove computes the row as (e.Y − CTop − 5) / 20. It rejects e.Y above CTop + 5, because integer division would otherwise turn a slightly negative offset into row 0. It also rejects rows at or past box.Length. A valid row is renamed to .uninstall and the list is re-read. Whatever deletes .uninstall files at boot still needs a look.

Tests should cover DirObject after a Fileman press from Home ("\\") and from inside a folder (name appended). They should also check that SDCard sets the storage-card path and that an unknown option leaves the controls untouched. After any switch, only the title bar, Picture1 and the new view should remain. For the package list, a press on each row boundary should map to the right file, and a press above the first row or below the last should do nothing.